When a party is saved with a country picked, the country does not end up on the saved address, so the parties grid's address column and its filter lose it. The country should be kept when the party is saved, and the end-to-end party test should prove it.

In the parties view model's save mapping, the country is copied onto the address as a navigation object looked up from Countries by Address.CountryId. The address's CountryId itself is never set. The persisted address probably gets its country from the id, not the navigation, so the selection is lost. The fix is to copy CountryId along with Country. I'll keep the existing navigation assignment because other code may read it. When no country is chosen, both stay null, which matches today's behaviour.

The UI test in PartiesTests only fills the name, short name and city, so it never touches the country path. I'll have it choose "United States" in #country. The Address column filter should then match "Nevada{tag}, United States", which shows that the country is saved and shown in the grid's address text. The "Party Name" filter check stays unchanged.